Several test scripts in this file press keys (F1 to toggle debug mode, Escape to leave the options menu or open the pause menu) by adding the key straight into MonoGame's private keyboard list for a fixed few frames. That skips the real input path, and the timing is a guess. Another test file already presses keys a different way, and nested script steps are flattened by hand in some places. I want one key-press helper that all the suites share, that goes through MonoGame's normal input handling and waits until the game has seen the key. Script flattening should live in one place too.

Right now `Key(Keys)` in this file reflects into `Keyboard._keys` and adds the key. It yields `Wait(4)`, removes the key, then yields `Wait(4)` again. Nothing checks that the game read the key in that window. MonoGame's SDL loop probably rebuilds that list from its own events, and it hands events on once for all the updates in a loop. So a key slipped in behind its back can be missed or dropped, depending on frame pacing. A different test file already has a sturdier pair, `Sdl` and `Key(Keys, int)`. It pushes real SDL key-down and key-up events through `SDL_PushEvent`, then waits with `Until` until `Keyboard.GetState()` reports the key down, and later up. Two helpers with the same name doing different things is how these tests drift apart.

I'm moving the SDL-based `Key(Keys key, int sdlKey)` into the shared harness next to `Run`, where every suite can reach it, and deleting both local copies. Call sites here then pass the SDL key code along with the `Keys` value. That is `0x4000003A` for F1 and `27` for Escape. I'm keeping the SDL path rather than the `_keys` poke because it exercises MonoGame's own event handling, which is what a player's keyboard goes through. The wheel calls that used `Sdl(0x403, …)` lose their helper. In that other file they become `Xdo` calls, so `Xdo` has to move into the harness too.

Flattening is the other duplication. `Play` here calls `Run(Flat(script))`, and another test calls `Run(Flat(SecondRun()))` directly. Nested steps only work if every caller remembers `Flat`. I'm moving `Flat` into the harness and having `Run` flatten the script when it first makes the enumerator. `Play` then becomes `Run(script, args)`, and the direct caller drops its `Flat` too. Any script yielding `Until`, `Press` or `Key` then works the same whichever way it's started.

While touching the harness's between-game reset, I'll also clear the music and ambient cues and the pooled sound instances. These probably still hold the previous game's OpenAL sources. The ad-hoc `Audio.*Cue = null` line in one script then goes. The tests should confirm that F1 flips `m_DebugMode` back to false, and that Escape closes `OptionsMenuScreen` and writes the save file. Escape should also bring `PauseMenuScreen` to the top. All of this should hold reliably, with no fixed waits.